When the device details user-label box shows the placeholder prompt for an unlabeled device and is then committed, that prompt text gets saved as the device's real label. An unlabeled device should stay unlabeled unless the user actually types a label.

Today the commit path takes textboxControl.Text and compares it with deviceDataSource.UserLabel using Visual Basic's = operator. That operator treats Nothing and an empty string as equal, so an empty box for a device whose label is Nothing writes nothing. But when a device has no label, the box probably holds the prompt string in IxsaBexConstants.DEVICE_DETAILS_USER_LABEL_EMPTY_STRING. That text differs from Nothing, so the check passes and the prompt is written as the label.

I'll keep the existing inequality test and add a second condition: skip the write when the new text equals that constant. Clearing the box before comparing would be messier, because other code probably relies on the box showing the prompt. One side effect is that a user can't set a label whose text is exactly the prompt, and I accept that. The comment needs updating to cover this. Tests should check three cases: committing the untouched prompt leaves UserLabel as Nothing, an empty box writes nothing, and real text is still stored.